Several helpers in this module still use placeholder names that say nothing about what the values hold. These include the rectangle setter, the formatted-text and text-selection impl accessors, the string-buffer growth routine and the inline-property clear routine, plus one local in the formatted-text construction path. Names like p0..p4, num..num4, property__ and wft make the pointer arithmetic and the growth policy hard to follow and easy to misread. Please give these parameters and locals meaningful names so the code reads clearly. Behaviour must stay exactly the same.

Right now SetRectF takes p0 through p4 and writes p1..p4 into X, Y, Width and Height of the CRectF that p0 points to, then returns p0. SetFormattedTextImpl and SetTextSelectionImpl also take p0/p1, and GetFormattedTextImpl takes p0. They store or load an impl pointer as an int in the first word of the wrapper struct. The string-buffer growth routine uses num, num2, num3 and num4. The comments above it already explain them as the header 16 bytes before the character pointer, the word at header+4, the capacity at header+8, and the grown size. The reader has to map each numbered local to those comments by hand.

Nothing is broken. The problem is readability. Names should carry the meaning the comments and field assignments already make clear. So p0 becomes rect, and p1..p4 become x, y, width and height, matching the fields they fill. The wrapper pointers become text or selection, and the impl pointer becomes impl. In the buffer routine, num becomes header, num3 becomes capacity and num4 becomes newCapacity. I'll call num2 length. The existing comment only says it sets a floor for the request, which is then raised to it, so "length" is my best reading of that word. In ClearFormattedTextInlineProperty the trailing underscores on property__ serve no purpose, and property is a legal parameter name in C#. In the construction path, wft becomes textImpl, because it holds the WpfFormattedTextImpl* that is then passed to SetFormattedTextImpl.

I could instead add more comments, or bring in named offset constants for 4, 8 and 12. I'm keeping this to a rename only. Adding constants would change more text, and it risks hiding the plain pointer arithmetic that the comments already describe. A pure rename is easy to check: every use maps one to one, and no expression, comparison or cast changes. The extern declarations, such as GetRectHeight with its p0, I leave alone. Their names carry no logic, and I don't want to touch interop signatures in this change.

Edge cases are really the rename's own risks. I have to catch every occurrence inside each method, including the try/else branches in the construction path, where textImpl is assigned on both the non-null and the null branch. I also must not let a new name shadow something else in scope. The names header, length, capacity and newCapacity are new locals in a single method. I should check that no field or other local with those names is in scope there. The growth logic must stay as it is. The request is raised to the header+4 value. A count above 1 at header+12 forks. Otherwise it returns early if capacity is at least the request. If not, it doubles when capacity is 1024 or less and adds 1024 above that, clamps up to the request, and calls GrowStringBuffer.

Callers pass these arguments by position, so the new parameter names should not affect them. Still, I should search the project for any named-argument calls to these helpers, just in case. Nothing else in the file should need to change.

Tests can't see a rename, but they should pin the behaviour the rename must keep. SetRectF should fill all four fields in order and return the same pointer. Set/GetFormattedTextImpl should round-trip a pointer. The buffer routine should follow the worked examples in its comment: 100 asked for 150 grows to 200, 1024 doubles to 2048, 2000 asked for 2100 grows to 3024, and 2000 asked for 5000 grows to exactly 5000. A count above 1 should still take the fork path.